The IsPlatformEnabled pipeline tool no longer builds, because it still uses the old CommandOptions namespace and its parameterless constructor. It needs to use the current options API and read its platform names from the real command line. A run that names no platforms must still fail.

Today the tool's entry point builds CommandOptions with no arguments and imports it from LORVIVIO.Base.Configuration. The options type now lives in LORVIVIO.Configuration. The new editor application bases build it from the start arguments plus a set of LongOption definitions, so the old parameterless call no longer fits. I'm switching the using to LORVIVIO.Configuration and passing args along with an empty LongOption array, since this tool defines no long options of its own. Everything it needs comes through TrailingArguments.

The existing guard still counts TrailingArguments and fails when no platform is given. I'm keeping it unchanged. I should check that the two-argument constructor treats bare platform names as trailing arguments rather than trying to parse them as options. I also need to confirm whether it loads the tools config the same way the three-argument overload used by RsApplication does. A test should show that an empty command line fails and that named platforms reach TrailingArguments in order.